The corporation pay-in request page takes the bank address to post to from the CORPURL query string. Whoever builds the link therefore decides where the customer's payment fields go. The page should always post to the corporation bank address set in the site's configuration, under the PG_CORP_URL setting, and ignore any CORPURL value in the request. The tests should show this for both an ordinary address and a non-http one. The Kotak page keeps its current behaviour.

On first load, RequestCorporation fills hidUrl with GetWebUrl applied to the CORPURL query value, then copies MerCD, CustID, OTC and the other fields from the query string. The tests currently expect hidUrl to echo the passed bank address. For a javascript: address they expect an empty string, which suggests GetWebUrl probably blanks anything that isn't http. The root issue is that the destination comes from the caller at all. Filtering the scheme doesn't answer who chooses the bank.

I'll read hidUrl from ConfigurationManager.AppSettings["PG_CORP_URL"] and still pass it through GetWebUrl, so a misconfigured value gets the same treatment as before. I'm not adding an allow-list for CORPURL. A configured value is simpler, and the bank endpoint is a deployment fact, not a per-request one. The field copying stays as it is. I should check whether any callers rely on sending CORPURL, since it will now be silently ignored.

In the tests, the happy-path case still sends CORPURL pointing at the local /bank/corp, but it should now expect site.Setting("PG_CORP_URL") in hidUrl, and every field should still round-trip. In the theory with non-http addresses, the corporation row with javascript: should also expect the configured setting. That proves the query value has no effect even when hostile. The Kotak rows still expect an empty script action, because the Kotak page is untouched. Both test names should say what they now check.